The game-over score and the driving speed are both wrong. The final score counts only ten per coin, and the reward of one per coin, five per jump and ten per car blown up never becomes the bonus in the score or on the game-over screen. When a checkpoint randomly drops the speed, the car keeps moving at its old speed. Players should get the bonus they earned and slow down when told to.

Right now the game-over branch sets totalScore to coinscore plus bonusScore and only works out totalReward after that line. The comment there promises score plus the bonus, but nothing fills bonusScore from the jumps, coins and kills, so the reward never feeds into the score. The fix is to compute the reward once and assign it to both bonusScore and totalReward before adding it into totalScore. I'll keep totalReward as its own field, since other code probably still reads it. The speed drop has a similar split: Car_Script.walkSpeedCount is reduced, but ThirdPersonController.walkSpeed, which I expect actually moves the car, keeps its old value. So the drop has to write the new value through to walkSpeed too.

In the rules tests, the jump test should now check that bonusScore equals coins plus five, that totalScore is coins times ten plus the bonus, and that a GUI Label shows the bonus value. I'm renaming it to match. The speed test should also assert that walkSpeed equals walkSpeedCount after the drop.